The font size chosen in the menu user options (DimFont) is not read correctly on this form or the other similar forms. The default Tahoma 8.25 should leave designer fonts untouched, and any other stored size should be applied exactly as configured.

Today ModificaMaschera reads DimFont through GetSettingBus, passes the string to IntSetNum, and only then converts it with CLN__STD.NTSCDec. The stored value and its default use a comma separator, "8,25". NTSCDec is probably meant to parse that form directly. The extra IntSetNum step probably rewrites the number before parsing, so dFonte may not come out as 8.25. If so, the check against Tahoma 8.25 misfires: either the font pass runs for users who never changed anything, or a custom size is applied wrong. I should confirm this against IntSetNum's actual behaviour.

The fix is to hand the raw setting straight to NTSCDec. I won't rewrite the default as "8.25", because stored settings use the comma form. The font-name read stays as it is. The same wrapping, written both as IntSetNum and as CLN__STD.IntSetNum, appears in many sibling forms, and each one needs the same fix. A test should check that the default yields exactly 8.25 and skips the font pass, and that a value like "10,5" yields 10.5.